During ITPlan migration, the generated name "Evaluation for … in context of …" for each questionnaire evaluation is truncated to the Name size of the Questionary class, not the evaluation's own Name property. If the two sizes differ, names are cut too short or fail to fit. Truncation should follow the evaluation object's limit.

While building each evaluation, the code formats a name from the object image and the questionary image. It then looks up the "Name" property on questioneryClass to get the maximum length. If propName.Size is less than name.Length, the string is cut to that size. The name is written to the evaluation record, though, so the limit that matters is the one on evalClass, the QuestionnaireEvaluation class. If the questionary's Name is larger, an oversized value probably gets through to storage. If it is smaller, we lose characters for no reason.

The fix is to fetch "Name" from evalClass and keep the same null check and truncation logic. The comment should say which class's size applies. If evalClass has no Name property, propName is null and we skip truncation, just as before. A test should give the two classes different Name sizes and check that the stored evaluation name matches the evaluation's size.